On the first lap, a car that has passed waypoint 0 and is then behind the start can get a negative total distance. That makes the leaderboard show wrong distances and positions at the start of a race. First-lap distance should never drop below zero, and a test should cover it.

Right now totalDistancePassed is forced to 0 only when lap is 0 and currentWaypoint is 0. In every other case it is lap * LapLength() + DistanceInLap(). So a first-lap car whose currentWaypoint is no longer 0, but which sits behind the start, gets whatever DistanceInLap() returns, and that can be negative. I'll keep the lap > 0 formula as it is, because negative values there are fine: on later laps the total should fall when the car drives back. On lap 0 with a nonzero waypoint, I'll clamp with Mathf.Max(0f, DistanceInLap()). The doc comment needs updating to match.

The leaderboard test places both cars at (-3, 0, ±2), probably behind the start on this track, and asserts that both left and right read 0. The board should still show "0 / 2". The multiplayer gap expectation moves from -53.0m to -50.0m because a first-lap negative no longer counts.